When a sale is saved, each network printer gets a page with the categories linked to that printer's name. Today those categories are gathered from every user's printer setup, so a printer can receive categories that another user assigned to it. Each printer should receive only the categories that the current user linked to it, so kitchen and bar tickets carry the right items for that user's station.

For each printer row, the code runs a query that builds a comma-separated CAT_No list for that printer. It uses STUFF over FOR XML PATH and filters only on Net_Print_Name. T_Net_Printer also has a user_no column, so when two users both map categories to a printer called "Kitchen", both sets get merged into the list passed to _PrintInv_rest. The query also names the [PROERP_default_1] database outright. That ties it to one install instead of the connection's own database, so I'll switch to [dbo].[T_Net_Printer].

The fix is a second condition on the query, [user_no]=@UserNo, set from _UserNo. If _UserNo is null, I pass DBNull.Value so Fill does not fail on an unsupplied @UserNo parameter. Then the query simply matches nothing, and the list comes back empty. I'll update the comment that says "across all users". The test should add a Kitchen row for category 62 under a different user number and confirm that the Kitchen page shows only the single line for category 61. It should also confirm that the Bar and Kitchen pages are both still printed.